An upward raycast against the layered track world does not find a bridge deck overhead. A craft flying under an elevated, collidable road cannot sense the roof above it. The roof probe should hit the deck's underside with a downward-facing normal, and the downward probe should keep landing on the deck's top.

Right now `LayeredWorld.Raycast` gathers candidate surfaces from a box that spans from the origin to the ray's end. It then calls `RaycastDown` on every candidate, whatever the ray's direction. For a ray pointing up, that test is the wrong one. A probe that starts under a deck and points up cannot find the deck's underside, so there is nothing to report a ceiling. The candidate box already takes the min and max of the start and end, so gathering candidates should work unchanged. Only the per-surface test needs to depend on direction. I'll call `RaycastUp` when `direction.Y > 0` and keep `RaycastDown` otherwise. Level and downward rays then behave as before. I still need to check that the surface type provides `RaycastUp` and that it returns a normal facing down.

The test should use a real bridge: a straight two-waypoint track with `RoadIsCollider` set, width 14, and the deck at height 10. I'll build it through `RaceTests.World` and `TrackColliders`, so I'm testing the colliders the race actually uses, not a hand-made surface. From y=2, a probe pointing up should hit at distance 8 with normal Y of -1. From y=12, a probe pointing down should hit at distance 2 with normal Y of +1. Checking both directions shows the deck reads the same height from each side and that the downward path is intact.